Picking a connector from the current selection throws a null reference exception when a selected family instance has an MEP model but no connector manager. Such instances should simply be skipped, so the routine can still find a connector on another selected element.

Right now the loop over the selection takes the first FamilyInstance whose MEPModel is not null. It then goes straight into fi.MEPModel.ConnectorManager.Connectors. If the MEPModel exists but its ConnectorManager is null, that access throws. The whole routine then fails, even though another selected element further along might have a usable connector. The null check covers only half of the chain it dereferences.

The smallest fix is to move the guard one step deeper with a null-conditional, fi.MEPModel?.ConnectorManager != null. Instances without a connector manager then fall through to the next selected element, just like instances without an MEP model do today. Wrapping the access in try/catch would also avoid the crash, but it would hide real errors. I also update the comment to state the new condition. A test should select an instance with a null ConnectorManager followed by one with connectors, and check that the second one's first connector is returned and nothing throws.